The UI test projects each carry their own interface fake: a general answer-table fake, a recording fake for settings, a separate settings-page fake, and a frame logger built straight on DispatchProxy. They overlap but differ in small ways, such as whether getters need a "get_" prefix, whether property writes are kept, and how defaults are returned. The layer-page tests even rebuild a read/write settings table by reflecting over every property. I want one shared fake used everywhere, so a test can seed values, read back what the code wrote, and override a member, all in the same way.

Right now the `Settings` helper in the layer-page tests builds its own answer table. It walks `ITectonicSettings` and every interface it inherits, and for each property it pairs a "get_" answer that reads a dictionary (or gives a default for value types) with a "set_" answer that writes it. It then applies `DistinctBy` and passes the result to `Fake<T>.Create`. Elsewhere `RecordingFake<T>` does much the same by name prefix, `SettingsFake<T>` answers only from a table, and `FrameLog` writes its own default-return logic. Callers also have to know the accessor naming: the identity-services fake is keyed "get_LicenseService", while the license fake is keyed "IsLicenseValid".

I'll point these tests at one `Stub<T>` that keeps a single values dictionary per proxy. Setters store into it, getters and methods read from it by member name with the prefix stripped, and anything missing falls back to the default of the return type, or null for void. `With` seeds entries, `Of` makes an empty one, and `Get(proxy).Values` exposes the dictionary. That makes the layer helper two lines and removes the reflection over inherited interfaces, because lookups go by the name the proxy is invoked with. I prefer this to widening `Fake<T>`, because the recording behaviour is what most of these tests actually want. A test can then assert on what was written, as with "PushReceiptTimeWarnings", instead of capturing it in a local through a setter callback.

One edge needs care. A seeded value could be a delegate meant as behaviour rather than data. I'll treat a `Func<object?[], object?>` entry as something to invoke with the arguments, which means callers must cast their lambdas to that type, as the `Navigate` and `EnqueueAsync` overrides do. Other values are returned as they are, so `License(paid)` can be seeded directly under "LicenseService". `FrameLog` should derive from `Stub<IFrameContainer>` and defer to `base.Invoke` for everything except navigation and `get_Content`. Its handling of generic `Navigate` calls stays as it is. The public RecordingFake and SettingsFake classes go away along with their now-unused `System.Reflection` imports.

The existing assertions should pass unchanged. That means the hail toggle writes its layer setting, a VFR selection under a Roads tile type navigates, and the map-config flows write `MapTileType`. Beyond that, a test should pin down three things. An unseeded value-type getter returns its default. A property that is written reads back through the same `Values` table. A delegate override is invoked rather than returned.